A two-channel model (its name ends in "X") on older firmware, here "14", currently has no guaranteed behaviour when it connects. The user should get exactly one warning that the device does not support sweeping or needs a firmware update. The app should not query the channel, and the channel selector should stay hidden.

The test suite has no case for a two-channel model connecting with firmware too old to support sweeping. I want to pin down what connecting does in that case. The test picks the first name in deviceSupportList that ends in "X", which is probably how the app recognises two-channel units. It connects over LAN with firmware "14" and two channels, and collects the dialogs raised along the way. There should be exactly one, with the text ": Your device does not support sweeping or requires a firmware update!". The leading colon probably comes from an empty prefix, and I need to check that against the code that builds the message.

The unit must never be sent "CHANNEL?". I can check this through driver.Sent("*SYSVOLTS?"), which should be the traffic up to that query, so a channel probe that slips in before the voltage read gets caught. groupBoxChan must stay invisible. If the app does probe the channel or show the box, the connect path has to return early after the firmware warning. ConnectLan also gains reference generation and status parameters with defaults (2 and "INTLOCK"), so this call with positional arguments still compiles.